Several identifiers in the player controller are misspelled. The per-frame hit-detection method is called ProjectCollission, and the list that receives UI raycast hits is called raysastResults. These typos make the code harder to search and read. They should be corrected without changing any behaviour, as part of a broader naming cleanup across the game scripts.

Right now the player controller has a private method, ProjectCollission, that checks for blue mark and ball hits once currentPowerPercentage reaches minPowerPercentage. The update path calls it right after DetectTouch. In the not-started branch, a local list named raysastResults collects EventSystem.current.RaycastAll results for the first touch, and the code returns early when that list is non-empty, so shop buttons stay pressable. Both names are plain spelling mistakes. I'm renaming them to ProjectCollision and raycastResults. The method is private, so its only callers should be inside this class. I still need a search to confirm that nothing like SendMessage or an animation event refers to it by string. The list is a local, so renaming it affects nothing outside this block.

I am deliberately leaving the logic alone. That includes the double DetectTouch call in the NotStarted state, which the comment already notes. Mixing a behaviour fix into a rename would make this harder to review. The same naming pass goes through other scripts, for example levitate and attempts in the portal ball. This file needs only these two renames. No new test is needed beyond confirming the project compiles and that touches over UI still block a shot before start.